A zone's conditioning data has no way to show whether, or how often, it has been edited. As a result, an edited zone and its earlier copy can look identical when zones are compared. Conditioning needs a revision number that starts at zero while the data is unedited. The number must survive copying, so that an edit is detected as a difference.

Today KonditionierungDaten holds only its columns (_spalten), which contain cells, calendars and periods. Kopie builds a new instance from a deep copy of those columns and nothing else. Two copies therefore carry no marker of which editing state they came from. The companion test expects ZoneDaten.GleicheWerte to report a difference when only Konditionierung.Fassung differs. It also expects a zone's Kopie to compare equal to the original. That requires a settable Fassung property with a default of 0 that Kopie carries over. Otherwise every copy would fall back to 0 and differ from an original that has been edited.

I keep it as a plain int property rather than deriving a hash from the columns, because the count of edits is explicit and cheap to compare. Whoever edits the conditioning still has to increment it, and GleicheWerte on ZoneDaten probably has to compare it. Both still need a look. The test should pin down three things: equality after Kopie, a Fassung of 2 surviving the copy, and inequality once the copy's Fassung is changed.